Choosing "play with friends" from the settings screen leads nowhere in the code-built game. The scene the button loads, "playwithFriends", is not registered, so there is no lobby listing the player's friends, no way to invite one, and no way to see a decline. The lobby should be buildable like the other scenes. It needs the Facebook friends list, the friends the server knows, the three invite slots, the next button and the decline popup. With those in place, the whole invite flow can be played and tested end to end: an accepted invite brings both players into a game, and a declined one shows its message.

Every scene in this game is built in code and registered in the scene table with Engine.AddScene. The table already has the login screen, the settings scene and the various 1v1, draw and four-player scenes, but it has no entry for "playwithFriends". That is the level that settingScreenScript.PlayWithFriends asks for, so the lobby cannot load, and neither friendsManagerScript nor fetchFriends ever gets the objects it expects. I will register the scene under that exact name and give it a builder, FriendsLobby.

The builder mainly has to fill the serialized fields the two scripts read. friendsManagerScript is a Photon.MonoBehaviour, so it probably uses its photonView, and I give it a PhotonView with a fixed viewID. It sizes its friendName array from FriendList.frndList.friendsPic, and that list may be null before Facebook answers, so I fall back to zero rows. It also needs a grid with a UICenterOnChild, a row prefab in playerInGrid, three selected-friend textures, the selectedFriends slots, the noFriendAdded picture and a next button. The plain label and texture fields go through Build.Fields. fetchFriends needs a link back to the manager, three waiting markers, and three invited-friend slots that start inactive, each with a name label and a picture. It also needs a fourth picture, the online and offline textures, its own row prefab in playerField, and the PopUp prefab. The prefabs are made with Engine.BuildAsset, because both scripts instantiate them later rather than finding them in the scene.

The two row prefabs have the same layout and differ only in what the invite button does. A Facebook row calls PlayerCount.ClickFriend with the row's name, and a server row calls AddGameFriend. I therefore write one FriendRow builder that takes the invite delegate, instead of two near-identical builders. Child order matters here: friendsManagerScript reads GetChild(0) as the name label, GetChild(1) as the invite button and GetChild(2) as the delete button. The status label and the online texture must come after those three. The button handlers find PlayerCount on their parent, so each row carries one. Delete passes the button's own name, which probably gets set to the invite slot somewhere else; that still needs a look.

The popup is its own prefab. Its Message child carries a popUpScript, with a UILabel that it writes into. The decline text ends up on that label, where a test can read it under "PopUp(Clone)/Message".

Other pieces have to move with this. friendsManagerScript's loop has to actually instantiate a row per friend under the grid, name it by its index and wire up the label and buttons. The program's click command has to accept an index, because the Facebook row and the server row can both sit at "Grid/0/invite". The test harness needs a Find by path for asserting on labels.

The tests should sign in a second account first, then open the lobby and check that the first row shows the friend's name. In one test, clicking invite should record a friend request for the current room name. The friend then accepts, and both players should land in Facebook1v1 with two players in the room. In the other, both rows get invited and the friend declines. The popup should then read that the friend "has declined your request", and only the declined request should remain on the web side.